A setting enforced through Active Directory policy is ignored whenever the subscription file is missing or has no settings block. In that case GetSettingsValue returns empty, even though the policy value should apply no matter what state the file is in. Separately, a download that hits an exception, or gets an unexpected HTTP status, can still be reported as a success. Policy values should apply regardless of the file, and failed downloads should be reported as failed.

Today GetSettingsValue asks ActiveDirectoryAblenessChecker.GetSettingValue only when three things hold together: the name is non-empty, the deserialized subscription is non-null, and subscription.Settings is non-null. A machine that has never downloaded the file, or whose file is empty, therefore never sees its policy value. I want the policy lookup to depend only on a non-empty name. The file is consulted only when the policy result is NotSet, and there null-conditional access on subscription and Settings makes an absent file look like an unknown key. I prefer this to a separate early-return branch because policy stays first in a single path and the existing not-found handling is reused. The summary comment needs updating to match.

In the download method's catch block, fileDownloadResult keeps whatever value it had before the exception, which may be an optimistic one. I set it to Failed there. e.TargetSite can be null, and calling ToString on it would throw from inside the handler, so I make that access null-safe. The downloader will also return Failed for any HTTP status other than OK, NotModified or NotFound; I should probably check how callers of that method react to Failed. Tests should cover three cases: a policy value returned when no file is loaded, an empty result when neither policy nor file has the key, and Failed after an exception during download.